The shared element-info helper on Visuelembase has an unclear name, Dlh, that says nothing about its job. Every visual element (alarm, meter, date/time, frame, text editor, win controls, native control) calls it. It should have a descriptive name so the call sites read clearly.

Each element's info routine does the same thing. It wraps its stored index, or in the date/time elements a local index of -1, in an IntWrapper and takes its position or bounds as a ShapePoint. It calls Visuelembase.Dlh with the cast ElementInfo, the enabled and focused flags, an optional provider, itself, the wrapper, the shape and GlobalContext. Then it copies the wrapper value back. In this alarm element the index is LastIndex and the shape is Position. Dlh is cryptic, and one meter element even carries a comment explaining what "Dlh" does. I am renaming it to HandleElementInfo.

A pure rename keeps the argument order, the casts and the write-back of the index unchanged, so behaviour stays the same. The risk is a missed caller. More files call the helper than the ones I have open, so I need to search the whole solution for "Dlh", including the definition in visuelembase and any overrides. The meter comment that mentions Dlh probably needs updating too. A build that compiles cleanly is the main check. Existing info-index tests should still pass, especially ones checking that the changed index is read back.